The ghost record handler's restart and replay calls now need explicit options instead of relying on fixed internal behaviour. The race game still calls them the old way. It should keep saving the hero's race on every restart and replaying the best hero ghost at normal rate.

Today the restart path calls _ghostRecordHandlerModule.TryRestartHandlerForRacer with only _hero. The comment says the race is saved on every restart. When a better time is recorded, the code stores the hero's record data, activates _heroGhost.VehicleActor, and calls TryReadRecord with the ghost and that data. The module's signatures are changing elsewhere, so the restart call will take two booleans and the read call will take a float. These call sites must pass values that keep the current behaviour. I read the two booleans as probably "save the previous recording" and "start recording again" for the hero. I read the float as probably a replay rate or a starting point, and 1f fits a normal-speed or from-the-start replay. I still need to check the parameter names in the module.

I pass explicit values rather than giving the module defaults. A default could silently stop saving or replaying if it were chosen badly. Other callers of these methods also need the same check. A test should confirm that restarting still keeps the hero's previous run and starts a new recording. It should also confirm that the ghost replays the saved record at the same pace it was recorded.